Two bugs affect the HID SICL layer. First, a write whose text is long enough that the last report's count needs four digits (999 or more bytes) goes out garbled: the payload lands on top of the count, and the instrument gets the wrong data. Tables of 80 frequency points fail to round-trip. Second, a block read into an integer buffer reports failure when the reply arrives as a single report carrying the end marker, even though the data was received. Both long writes and short block reads should work.

InsertIEEEHeaderIntoLastWriteBuffer writes byte 42 at the command position. It puts the digit count at byte 3 and the count string from byte 4. It never sets payloadIdx. The comment in the write path admits this: payloadIndex still holds whatever the previous header call left. That is fine while both counts have the same number of digits. The last header, though, is built with payloadCnt + 1. Once that reaches four digits, the count fills bytes 4 through 7, and the stale index of 7 makes the payload overwrite the last digit.

The smallest correct fix is to have the last-report header set payloadIdx(0) to 4 plus the count string length, as InsertIEE488HeaderIntoBuffer does. Then each header states where its own payload begins. I won't patch the index at the call site, because that would keep two places that must agree on the header layout. I'll update both comments so they no longer say the value is reused. The code after the header that handles an exact multiple of 120 uses payloadIndex too, so it picks up the corrected value. The existing long-text test uses 40 small numbers, which is only a bit over 300 characters. I'll widen it to 80 larger values so the text passes 1000 characters and the four-digit path gets exercised.

In the read loop, which is probably iblread since it copies 128-byte slices into lbuf1, success = True is set only after the marker check. A reply whose report carries 42 at byte 2 does Exit For before reaching it. A single-report reply therefore ends with success never set. Moving the assignment directly after the successful Read and BlockCopy fixes this, and the marker report's payload is still unpacked afterwards. A test should read a short binary FETC? block through iblread into an Integer array. It should check the "#14" prefix and the float value, and then reset with *RST.